Clicking the non-rebreather mask on the ambulance's oxygen after an emergent transfer opens its window, but that click can log a KeyNotFoundException to the error console. The test only checks that the window title appears, so it passes anyway. It should also fail when that error is logged.

Today the ambulance scenario applies an NRB, transfers emergent, clicks "NRB Applied(Clone)" and checks that Dropdown/Title reads "Non-Rebreather Mask". A lookup that throws KeyNotFoundException during that click goes to the error console and not into the test. The window can still open, so the title assertion cannot tell a clean click from a broken one. Probably some dictionary keyed by the applied item does not carry over into the ambulance.

I want the test to watch standard error for the duration of that one click. I capture System.Console.Error into a StringWriter and restore the original writer in a finally block, so a failure inside s.Do cannot leave the writer redirected. Then I assert that the captured text does not contain "KeyNotFoundException". I only check for that exception name rather than requiring empty output, so unrelated messages do not make the test flaky. The title check stays in place, and the test should pin down both that the window opens and that no lookup fails behind it.